The designer code behind the form editor no longer builds against the current form and business-object libraries. It still reaches a page's controls, picks a form host's layout style, and opens the meta-layout editor through calls whose names or shapes have since changed. I want this file brought back in line so the project compiles again. Nothing a user sees should change: selection, alignment and sizing commands, tab ordering, layout hints and the layout editor toggle should behave exactly as before. Until this is fixed the designer cannot be built or shipped.

Today this designer code uses three older forms. It indexes a page's controls with `Item(i)`. It sets and compares a form host's layout through the nested `FormHost.styles` values (`single`, `multi`, `none`). And in the EditLayout toggle it calls `MyBase.CreateItem(id, Nothing, False)`. The code around it, such as `ControlCount`, `Container.BusinessItem`, `Position`, `Size` and `Rect`, looks fine. These three spots are probably what the compiler now rejects, because the library types they touch appear to have been reshaped, and the neighbouring files are getting the same kind of catch-up.

For page access, each `Item(i)` becomes `Control(i)`. I keep everything else as it is: the `0 To ControlCount - 1` loop bounds, the `IsNot` checks that skip the reference control, and the intersection and horizontal-overlap tests in the neighbour search. The uses are spread over the selection GUID getters, the overlap scan, the alignment and same-size commands, tab ordering, and the layout-hint update and clear loops. I change every one of them so no old call is left behind. I won't add a local helper or alias to keep the old name alive. That would hide the real API and let this file keep drifting from it.

For layout styles, the old nested enum values map onto a standalone style enum. `single` becomes `SingleBox`, `multi` becomes `Chain`, and `none` becomes `None`. The mapping has to keep its meaning. The outer host is still a single box, the inner form host is still the chained multi-container layout, and the three `If f.Style = ... Then` checks must still pick the chained path when they did before. If `multi` were mapped to the wrong member, those branches would quietly switch to the single-page loop over `ControlContainers`. I should check the enum's own comments to be sure `Chain` really is the old multi layout.

The `CreateItem` call is the subtle part. Passing a bare `Nothing` as the second argument is probably ambiguous now, since `CreateItem` has overloads whose second parameter types differ. The extension module elsewhere calls `owner.CreateItem(BOInfo.GUID, dbs)` with a `Database.DBScript`. So I write `CType(Nothing, Database.DBScript)` to pick the script overload on purpose, with no script. I also need to confirm that this overload treats a null script the same way the old call did, so the meta editor opens outside any script just as before. Choosing some other overload just to get past the compiler could change transaction behaviour.

What the behaviour must not lose: an empty page still returns nothing from the GUID getters, because the `ControlCount > 0` guard stays. `NoType` still clears `m_CurrentGUID` after setting the style to none. The neighbour scan still fills `N` with `K` counting up in the same order. Nothing in this file should need edits beyond these renames. Other callers of `Page.Item` or `FormHost.styles` elsewhere in the project probably need the same treatment, and a full build will list them.

For tests, the first check is simply that the project compiles. After that I'd cover a few things. Aligning a multi-control page left, right, top, bottom, centre and middle gives the same positions as before. Same-size, same-width and same-height copy the reference control's dimensions. Tab ordering adds every page control to the hashtable. Toggling EditLayout opens the meta editor on the first call and closes it on the second. A chained form host still goes through its containers in the layout-hint update and clear paths.